Saving a report layout does not work reliably. When a layout is uploaded, the check for an existing layout looks it up under a different software type from the one the row is saved with, so an existing layout can be missed. Inserting a new layout also fails or puts values into the wrong columns, and the SERIES column never receives a value. Users need uploads to find their existing layouts and to store new ones with every field in its proper column.

In the "Up" branch, the lookup against tblLayoutData filters cSoftwaretype on layout.cSoftwaretype. The INSERT below it binds oSoftType into the same column. When the two values differ, and oSoftType is probably adjusted from the layout's value somewhere earlier in the method, the lookup fails to find a layout saved earlier. The code then takes the insert path and may create a duplicate. The lookup should filter on oSoftType, the same value the insert stores, so both sides of the check agree.

The INSERT text uses seven named placeholders, ending in :oSeriesType. The OracleParameters are added in an order that does not follow the statement; oSoftType, for example, is appended last. With ODP.NET's default positional binding the parameter names are ignored, so values land in the wrong columns. On top of that, no parameter exists for :oSeriesType, so the execute probably fails because a variable is unbound. I could reorder every Parameters.Add call to match the placeholder order, but that breaks again the next time someone edits the statement. Setting BindByName on the command ties each value to its name. Then I add an oSeriesType parameter as Varchar2 with DBNull.Value, since no series value is available here. I still need to confirm that the SERIES column accepts NULL.

A test should insert a new layout and read the row back, checking cUsername, cSoftwaretype, NReportCode, LayoutName, LCDefault and the stream each against its input, with SERIES null. A second upload with the same user, software type, report code and name should find the existing row and not add another.